Album detection by category misses most albums on shop pages. Anchors written with a single space between `<a` and `href` (or `data-p`) are never recognised, so pages fall through to the failure path. Plain "Taobao" shops get category links built in the wrong URL form. Pagination stops early, because only the first numbered page link is checked and it is usually not the next page. As a result, later category pages are never visited. The scraper should find these albums, build taobao-style category URLs for plain Taobao shops, and follow the next page wherever it sits in the page list.

The album anchors are matched with patterns that begin `<a \s+`: a literal space followed by one or more whitespace characters. That asks for at least two whitespace characters after `<a`. Ordinary markup like `<a href=...` has one space, so neither the plain pattern nor the `data-p="1-48-5"` fallback matches, and we end up in the `!albumMatch.Success` branch. Dropping the literal space so both patterns start with `<a\s+` accepts one or more whitespace characters, which covers the normal case and still allows extra spacing.

The category URL choice is inverted. The comment above the `content_match` logic says plain "Taobao" lacks the substring "Taobao." (with the dot) and takes the J_ShopSearchResult branch. The URL-building code currently uses the `shop{0}.taobao.com/category-{1}-...` format only when `Type.Contains("Taobao.")`. Plain Taobao shops therefore get the other form. Negating that condition sends plain "Taobao" to the taobao form. I am also correcting the comment, which wrongly says "tmall URL form" when the branch described is the taobao one. I am not reworking how `Type` is classified. The substring test is what the rest of the method already relies on, and changing it would ripple further.

Pagination calls `Regex.Match` once and uses `if (pageItemMatch.Success)`. So only the first numbered link in `pageListMatch` is inspected. Page lists normally start with page 1 or the current page, so the next page is rarely first, and scanning stops after one page. I am turning the `if` into a `while` over the matches. I advance with `NextMatch()` right after extracting `pageUrlMatch`, before the nested checks, so every path through the body moves forward and the loop cannot spin on the same match. Once the qualifying link has been handled and `detachAlbumsByCategoryPage` has recursed into it, a `break` stops the loop. That way the same next page is not fetched again from a duplicate link, and pages further ahead are not fetched out of order. The `break` belongs inside the block that accepts the link, which is probably the next-page comparison. Rejected links, such as the wrong page number or a non-category URL, simply continue to the next match. I will confirm that the block's condition really is the next-page test.

Edge cases: a list with no matching link now runs through every anchor and exits quietly, the same outcome as before. A list where the next page appears twice is fetched once because of the `break`. The recursion depth is unchanged, since each page still recurses into at most one successor.

Tests should cover several cases. A single-space `<a href="..." style="background-image:url(...)">` and its `data-p` variant should both match. A plain "Taobao" type should yield the taobao category URL. A page list whose first numbered link is not the next page should still reach the correct next page, exactly once.